The plugin library no longer fits the rest of the solution. The host, the SwUpdates plugin and FilterLib refer to action codes, plugin states, severities and return codes by names the library does not define. Three return codes are new: bad server XML structure, a missing optional dependency target, and an unreadable machine value for a dependency check. Each needs a readable message. The machine-info service now reports a missing registry key or value in a different way. That case must still count as "resource not found" and must not throw. The existing names must keep working.

Today the library defines its action codes only with the AC_ prefix, ending at the AC_LAST marker, and the Plugin class's state enum stops at ST_STARTED. The host calls these by other names, CloseApp, Suspend, Minimize, Resume and RUN, so those call sites do not resolve. In the static constructor, m_dictServiceCodeConvertor maps CMachInfo.ReturnCode.RC_INVALID_INDEX to RC_RESOURCE_NOT_FOUND. The comment beside it says this is how registry readers learn that a missing entry is acceptable. The service now reports a missing key or value as its own RC_RESOURCE_NOT_FOUND, so that entry has to key on that code. I still need to check whether RC_INVALID_INDEX is still produced anywhere and whether ServiceCodeConvert handles codes it has no mapping for. The registry read also passes sValue by ref. ReadRegistry probably now declares it as out, so the call must use out.

I am adding aliases as extra enum members, such as CloseApp = AC_STOP, and not renaming the originals. Code across the solution uses the prefixed names, and a rename would just move the breakage somewhere else. I place the aliases after AC_LAST and RC_LAST. Because they reuse earlier values, the aliases leave the markers' numbers alone, and any loop or range check bounded by a marker still covers only real codes.

The same reasoning sets a trap in m_dictRetCodeToString. Aliases such as Success share a value with RC_SUCCESS, and Dictionary.Add throws on a duplicate key. A duplicate key inside the static constructor would become a TypeInitializationException the first time anything touches Plugin. So only the three genuinely new codes go into the table: XmlStructureError, OptionalTargetMissing and MachDependError. They sit before RC_LAST and have distinct values. The ReturnCode comment already says every new code needs an entry in Plugin's string table, and leaving one out would probably break any lookup that expects a string. One more point on aliases: ToString on a value that has several names may return either name. Anything that logs or parses enum names should probably be checked.

Outside this class, Properties.Resources needs RC_XmlStructureError, RC_OptionalTargetMissing and RC_MachDependError as resource strings, or the constructor will not compile. The severity, message-flag, category and depends-target enums gain matching aliases elsewhere. Win32Type moves into the PluginLib namespace, so its users may need their using directives adjusted.

Tests should load Plugin without a type-initialization failure and confirm that every ReturnCode value below RC_LAST has a non-empty string. They should check that the service's resource-not-found code converts to the plugin's RC_RESOURCE_NOT_FOUND, and that reading a registry value that does not exist returns that code and does not throw. A small check that each alias equals its original, for example Resume equals AC_RESTORE and RUN equals ST_STARTED, would catch a value that drifts later.